Choosing override tables in the Run Reports dialog is meant to be temporary: the reports use the chosen tables, and the project afterwards keeps its own. That does not hold today. Cancelling the dialog after choosing overrides can leave the project on the chosen tables with its own tables deleted. A recompute or report preview that throws leaves the overrides in place and the splash screen up. A later run on the same screen can also act on overrides from an earlier run. Whatever way the run ends, the project should end up with its own tables and its records linked back to them.

Right now `RunReports` shows the dialog and calls `loadOverrides` when `OverrideData` is set. That fills `_overdata`, `_overrule` and `_oversupple` with the chosen sets. `setupOverrides` then swaps them into the project and writes the returned sets, which are the project's own, back into the same three fields. `undoOverrides` swaps whatever those fields hold into the project and deletes what it gets back. After a normal build that works: the fields hold the own sets, the swap restores them, and the override sets are removed. On the cancel path it goes wrong. `setupOverrides` never ran, so the fields still hold the override sets. `undoOverrides` swaps them in and deletes the project's own sets. The cause is that one set of fields means two different things depending on how far the run got.

There are other gaps. Nothing reverts if `setupOverrides` or `trigger` throws, so the project keeps the override sets and the splash screen stays up. The saves use `TrySave`, which I suspect hides failures. `undoOverrides` never removes its deletions through a save of its own and never clears the fields. A later run without overrides on the same instance would then see a non-null `_overdata` and recompute and revert again.

My fix keeps the two meanings apart. The `_over*` fields always hold the override sets. A new `_own*` trio holds what `SwapShadowSets` hands back, and a `_swapped` flag records whether the project currently holds the overrides. `undoOverrides` swaps the own sets back only when `_swapped` is true. It then always unwinds the linkage against the override sets, removes them, saves, and nulls the `_over*` fields. Clearing those fields is what makes the `_overdata != null` checks trustworthy for the next run. I considered patching only the cancel branch, but exceptions from the recompute or from `trigger` still need the same cleanup. So I wrap everything from the dialog to `trigger` in a try and do the revert and the single `SplashScreenHandler.Hide` in the finally. The early `return false` on cancel then goes through the same path. I also switch to `Save` so that a failed write surfaces instead of being swallowed.

Relinking matters because the dialog's `setOverrides` now calls `SetShadowSetEntry`. The comments there say this relinks the project's records, such as trees to a species of the same code in the chosen species table. Even after a cancel, the trees may point into override tables that are about to be deleted. So `UnwindLinkage` runs regardless of `_swapped`, comparing the project's current sets with the override sets. Each step is saved before `processFlags` recomputes for the own sets.

One edge case remains. If `undoOverrides` itself throws inside the finally, it masks the original exception. I accept that, since a failure there probably means the database is in trouble anyway. If the cleanup completes, `_swapped` is reset and the fields are nulled, so a retry on the same instance starts clean.

For tests, I make `getReporter` protected virtual so a subclass can return a reporter whose preview throws. The tests should check these cases: a priced run with PR2 chosen shows $800 and afterwards the project is back on its own $500 table with PR2's set gone; a cancel with SP2 chosen leaves the own sets intact and the trees linked to the project's own species; a run whose preview throws still restores the own tables; and a second run without overrides does no recompute.